Messages from the server are handled on a thread-pool thread, so game-field code and the message boxes it opens end up on the wrong thread. Handling of each incoming command should happen on the game window's thread, in arrival order, without stalling the receive loop.

Today OnDataReceived splits the buffer on ';', skips empty pieces and the '\0' padding, and calls gameField.ReceivedData directly from the socket callback. Whatever ReceivedData touches, including controls and message boxes it creates, then runs or gets created on a thread-pool thread. The window's own code, such as addPion, already posts to the UI thread and has to guess at ordering relative to those off-thread calls.

I'll hand each command to gameField.BeginInvoke rather than Invoke. BeginInvoke keeps the receive callback from blocking on the UI. It also avoids a deadlock if the UI thread is waiting on the network. The commands still queue in order, so later work posted by addPion lands behind them. The doc comments here and on addPion need updating. The test helper can then assert that boxes need no Invoke, which is what a test should pin: every box belongs to the windows' thread.